The Helicopter player script and the enemy scripts near it have collected small bits of clutter. Update methods read Time.deltaTime into locals that are never used. Some locals have cryptic names like bmb, epaa, eaa and saa. There is a misleadingly named spawn height and there are redundant GameObject casts. None of this changes gameplay, but it makes the code harder to read and produces unused-variable warnings. I want these scripts tidied so they read clearly and build cleanly, with behaviour left exactly as it is.

In Helicopter.Update the first statement copies Time.deltaTime into a local deltaTime that nothing in the method uses. The bomb-dropping code spawns a Bomb from the pool into a variable called bmb. levelFinishedAnimation finds every EnemyPlanes, EnemyArtillery and Soldier through arrays named epaa, eaa and saa and calls DoDamage(50) on each one. None of these is a bug. The names are just opaque, and the unused local is dead code that probably triggers a compiler warning.

I'm going with plain renames and deletion rather than anything broader, like folding the three FindObjectsOfType loops into a shared helper. The goal is readability with zero behavioural risk, so the loops keep their order and each still does 50 damage. The bomb still gets its position set, then Init, then Play with the same destination. The LeanTween move to (680, 250, -10) over 5 seconds with the levelFinished callback stays untouched. I keep the short loop variable s for soldiers, because once the array is called soldiers it reads fine.

The same cleanup belongs in the sibling scripts. Soldier.Update and EnemyArtillery.Update hold the same unused delta-time locals, and EnemyArtillery's one is oddly named realtimeSinceStartup. EnemyArtillery.startMoving computes y = 0, never uses it, and passes a variable called scaleFactor = 40 as the height. Folding that into y = 40 keeps the spawn height at 40 and makes the comment match. The Instantiate casts in Soldier and EnemyPlanes look redundant, assuming scoreText is declared as a GameObject there. I still need to confirm that before dropping them, or they won't compile. No new behaviour means no new test, but a quick play through a level end should still show every enemy taking damage and the helicopter flying off, with ground units spawning at height 40.